When a new invoice is opened from an invoice proposal, the dialog title currently shows only what the project's default text gives. That is too little to tell which project and customer the invoice is for. The title should show the project name with its project number, the customer and the customer number.

At the moment the title is set through AktualisiereTitel. When pBearbeiteteRechnung is null, it gets pRechnungsvorschlag.Projekt.ToString(). When an existing invoice is being edited, it gets the fixed resource string RechnungBearbeitenImRechnungsvorschlag. ToString on the project probably returns only a short name, so a user with several similar projects or customers can't tell from the title which one the proposal belongs to. I'll switch the new-invoice case to a dedicated project property, NameInklusiveProjektNrKundeKundenNr, that builds the combined text. Changing ToString itself could affect every list and combo box that shows projects, so I'd rather not touch it.

The property has to exist on the project view model, or be added there along with the other files. It must still return something sensible when the customer or either number is missing. The editing branch stays as it is. A test should check the title for a new proposal against that property's value.